This is a small tidy-up in the update transaction code, with no change in behaviour. TokenHash reaches the UTF-8 encoding through UTF8Encoding.UTF8, which is an odd and misleading way to get it. In RestoreLocked, the release returned by manifest verification sits in a variable called "verified", which reads like a flag rather than a release. The update context record also ends in an empty body. Readers of the rollback and hashing code should be able to understand it at a glance. Hashes, rollback statuses and messages must stay exactly as they are.

TokenHash encodes the token through UTF8Encoding.UTF8, hashes the bytes with SHA256, and hex-encodes the result. UTF8 is a static property declared on the base Encoding class, so reaching it through the derived UTF8Encoding type returns the same instance. Writing Encoding.UTF8 states the intent directly and produces identical bytes, so existing token hashes stay valid. I keep SHA256.HashData and Convert.ToHexString as they are, because changing either would alter stored hash values.

In RestoreLocked, the expression UpdateManifest.Verify(...).Release is bound to "verified". Its only uses are verified.Version, passed into JournalOutcome on all three exits: the early rolled-back return, the rolled-back return after the successful move, and the rollback-pending branch in the IOException/UnauthorizedAccessException catch. Renaming it to "release" matches what it holds. The Verify call still happens first, before the backup path is computed and RejectLinks runs, so verification failures surface at the same point. I change all three references together. Missing one would not compile, so the compiler catches that case. The status strings and the close-the-application message text stay unchanged.

In the manifest file, UpdateContext has an empty brace body. I collapse it to a semicolon-terminated positional record with the same parameters and the same CustomerMachine default, so callers are unaffected. No test needs new behaviour. An existing or added test should confirm that TokenHash returns the same uppercase hex string for a known input, and that RestoreLocked still reports the verified release version with "rolled-back" and "rollback-pending" statuses.